The hand-maintained protobuf serializer code for the Puser types is harder to read than it needs to be. In the repeated-field writers, the list is held in a variable called `val` and then copied into a second local called `list` before the loop. In the readers, each pass of the do-while loop makes a new local that only aliases the `items` list. These redundant aliases and odd names hide what the code does and make review and future edits error-prone. The serializers should read plainly, with wire output and read behaviour left exactly as they are.

Right now every write method for a repeated message field follows the same shape. It loads `obj.item` or `obj.list` into a local named `val`, checks `val` for null, and then declares a second local `list` equal to `val` inside the null branch before iterating. The read side does the same kind of thing. The `items` list is created if it is null, and then inside the do-while loop each iteration declares a fresh `list` that is just `items` and calls `list.Add(val)`. Both patterns are pure aliasing. No logic depends on the extra variables, but a reader has to stop and check that nothing else touches them. The name `val` is also reused in the read loop for the element just decoded, which makes the two sides of the file look inconsistent.

The fix is to name the first local `list` in the writers, null-check that, and iterate it directly, dropping the inner copy. In the readers, I call `items.Add(val)` and delete the per-iteration alias. This removes noise without reshaping the generated-style structure: StartSubItem/EndSubItem pairs, the field headers, the `TryReadFieldHeader(field)` loop condition and the extension-data handling all stay as they are. I could collapse the writer further into a single `obj.list?.ForEach` style expression. That would drift from the pattern the rest of the serializer uses and make diffs against the sibling methods harder to read, so I'm keeping the explicit null check and foreach.

For edge cases, a null list on write still writes nothing, because the null check is unchanged in meaning. It just tests `list` instead of `val`. On read, `items` is still lazily allocated before the loop. Because the alias was always the same reference, adding through `items` appends to the identical list. Repeated field numbers that arrive non-contiguously still re-enter the case and append to the same list. There is no reordering and no change to which object receives the elements. Renaming to `list` inside the writer scope doesn't collide with anything, since the old inner `list` declaration goes away in the same block.

The same cleanup applies across the serializer partials for this type model, not just this file. The CardSpecialSlotStatus, CardStory, ChapterExpire and Chapter readers use an `obj` alias of `list`. The ProfileCard, PuzzleList and Quest writers use `tmp`/`tmp2`/`obj`, which become `card`/`list`, `item` and `token`. SpecialQuestList uses `value`/`value0`. The SpecialQuest reader ends with a pointless `returnObj`. I'll apply consistent names, `list`, `item` and `token`, so the partials match each other. Any remaining partials that use these patterns probably need the same pass, and I should still look over them.

The concrete spots here are SpecialTryProbabilityUp, RetryableChapter, RetryablePuzzle and RetryableQuest. For each one I rename the writer local and drop the inner copy. For SpecialTryProbabilityUp, RetryableChapter and RetryablePuzzle I also change the reader to add to `items` directly. RetryableQuest's reader probably has the same alias and needs the same treatment, but I still have to check it.

For tests, the key property is that behaviour is unchanged. A round-trip test per list type should serialize an object with several elements, deserialize it, and compare element count and order. It should also compare the bytes against output captured before the edit. A case with a null list should produce no field bytes. A case with a repeated field split by another field should still merge all elements into one list.